The expansion plug-in has to add its own extra ignored-clone keywords, such as "Mimic" and "Shrine", to the pylon controller's list when it loads. Today that list is fixed when the class is built, so the expansion's additions cannot land there. The merge should happen once, with no duplicate entries.

In ConstructorPylonController, IgnoredCloneKeywords is a private static readonly string array. It is filled in its initializer with names like "VoidInfestor", "UrchinTurret" and "Solus", and clone filtering probably checks against it. Because it is readonly, the array can change element by element but never be replaced by a larger one. So the expansion's Init, which probably sets the field through reflection, cannot append to it. Reflection writes to static readonly fields are unreliable, which leaves me the simplest fix: drop readonly so the field can be reassigned. A public add method would be the other route, but the expansion already reaches this private static field by name, so I keep the name, the private access and the static scope the same.

Init could run more than once, so the merge must skip keywords that are already present. The test should read the field through reflection with NonPublic and Static, check that it contains "Mimic", and check that "Shrine" appears exactly once.